The ODF text-document reading code does not build as a whole. The body parser and the parsers around it each expect a different reader type and call different helper classes for boolean parsing, escaping and element checks. Some drawing element names, such as the frame and control types, are probably ambiguous where they are used. Loading a document's content never hands the office:body element to the body parser either. The parsers should share one reader type and one helper set so the library compiles, and the text body should be read from office:body.

TextDocumentBody takes a plain XmlReader in its constructor and in Parse. The content loader, though, now builds an InternalXmlReader and passes that in. The neighbouring parsers (TrackedChanges, Change, ChangeEnd, SpanIndexEntry, RubyText) are being moved from their own reader types to the same InternalXmlReader. Parse uses two helpers, Convert.ParseBoolean and Convert.IsForeignElement, while the other files call Util for the same kind of work. As long as this file keeps its own types, the content loader cannot hand it the reader it has.

The smallest fix is to change the parameter type of the constructor and of Parse to InternalXmlReader and leave the body of the loop alone. The loop calls IsStartElement, LocalName, NamespaceURI and GetAttribute straight on the reader. I would rather not rewrite every branch to go through reader.Reader, so I am adding forwarding members to InternalXmlReader (LocalName, NamespaceURI, NodeType, IsEmptyElement, IsStartElement, GetAttribute, Read) plus a Reader property. Each child constructor such as Paragraph or Table then gets the same wrapper, and each of those still needs checking to confirm it accepts InternalXmlReader. I am switching the boolean parsing to Util.ParseBoolean and the foreign-element test to Util.IsVerbatimBodyElement, so the rule for which elements become VerbatimContent lives with the other shared helpers. The text-box and control branches get Drawing.Frame and Drawing.Control written out in full, because the bare names are probably ambiguous in this namespace.

The loader also has to change. It currently builds TextDocumentBody when it sees office:document-content. Parse is documented to run until the closing office:body, so starting at document-content makes no sense. It should start on the office:body start element. If Parse never meets a closing office:body, it keeps going until Read fails or the input runs out. Getting the start element right therefore matters.

A test should load a small content.xml whose office:body holds a text:p, a draw:text-box, a draw:control and an element from an unknown namespace. It should check that the content list gets a paragraph, a Drawing.Frame, a Drawing.Control and a VerbatimContent, in document order. It should also check that the body's boolean attributes are parsed to true when set to "true", and that reading stops at the end of the body, not at the end of the stream.